The UI tests repeat the same inline lookup-and-click code for the stage form's footer menu (the Uc_MenuTT "barMenuFooter" bar) every time they switch to "Nghiệm thu" or "Thanh toán". Collapse these copies into one shared step so the tests read clearly and stay in sync.

Right now each test that switches the stage form's footer group does the same thing by hand. It finds the Uc_MenuTT control inside the form and gets its "barMenuFooter" Bar through Ui.Get. It then picks the ItemLinks entry whose item caption matches, casts that item to BarButtonItem and calls PerformClick. This appears in several tests across more than one test file, and the "Thanh toán" test here is one of them. Each copy is two or three lines, and the copies differ only in the caption and in whether they keep a local menu variable.

I'll add a small static helper next to Find<T> that takes the form and the caption, and call it everywhere instead. A shared UI helper class is another place it could go. It fits beside Find in the tests' shared partial class, since the helper needs Find anyway. This can only work if the helper can be seen from every test file that uses it, so I need to check that they share that class. The behaviour stays the same: First still throws if the caption is missing, which fails the test loudly. The existing tests already cover this path.